When a VB class declares an array field or ByRef array parameter and a method resizes it with ReDim or ReDim Preserve, the full snippet conversion should produce valid C#. Today the ReDim apparently reaches the output untranslated. Plain ReDim should become a fresh allocation with the right length, and ReDim Preserve an Array.Resize call.

The existing tests in ArrayConversionTests apparently check ReDim conversion line by line, including the two-dimensional Preserve case. The whole-snippet path through SnippetConversionWorker, where the array is declared elsewhere in the class or as a ByRef parameter, probably does not route the ReDim statement through the same rewriting, so "ReDim" may survive into CSharpCode. I want to fix it where the full conversion meets the statement, using what is known about the declared array, rather than adding a second text rewrite.

The edge cases to pin down are the VB upper bound, where ReDim values(4) means five elements, and the ByRef parameter form, which has to give Array.Resize(ref values, 5) so the caller sees the resized array. Other files are also changing alongside this, including a few renamed classes; how they relate to this fix still needs a look. My test is a theory that converts a complete Public Class Holder and asserts two things: the output contains the expected C# line, and it contains no "ReDim" anywhere.